The tests that check amounts under a comma decimal mark, such as the voucher and outstanding-creditor ones, each repeat the same save, switch to German culture, try/finally restore boilerplate around Start and Run. That duplication is noisy and easy to get wrong. Each test should state only the culture it wants and the touches, and the culture should still be put back afterwards.

Right now each of these culture tests saves CultureInfo.CurrentCulture, sets it to de-DE, calls Start() and Run(...) inside a try, and puts the saved culture back in a finally. The assertion also sits inside the try. The pattern is copied in at least two test files, and each of them imports System.Globalization only for it. A new comma-decimal test would likely copy the block again. That risks a copy that forgets the finally and leaks the German culture into later tests on the same thread.

I'll put a helper on the shared test base, next to Start, that takes a culture name and the touches. It switches the culture, starts, runs, returns the last screen and restores the culture in its finally. The culture is already back when the assertion runs. That is fine because the text under test is the screen string Run already gave back. Both tests then become one call plus the assertion, and their System.Globalization imports go. The expected strings, such as "12600,5" and "Bal.Dr. 16550,5", stay exactly as they are, so the tests still pin comma formatting.